The scheduler's worker thread dies after any error in its loop, so scheduled entries silently stop running. A due time far enough in the future can also break the wait itself. The worker should survive isolated errors and only stop after a burst of them.

Today the worker loop sits inside an inner try whose catch bumps errorCount, logs through YK.G, checks whether the last error was under 15000 milliseconds of Environment.TickCount ago, and records lastErrorTick. Then it falls out of the try, so the thread ends after one error, as the current comment says. One likely source of errors is the timed wait. It converts `wait / 10000L` to int with a plain cast, so a very distant due time overflows to a negative or wrong timeout, and WaitAny then probably throws. That alone would kill the scheduler.

I clamp the millisecond value to int.MaxValue - 1 before adding one, so the sum is at most int.MaxValue. A longer wait just wakes early and loops again. For recovery, I jump back to the top of the inner try after the throttle bookkeeping, instead of wrapping everything in another loop. This keeps `expired` and the outer catch untouched. I still need to check that the "errorCount > 5" branch leaves before reaching the jump, so a burst still ends the worker. The comment needs updating, and the sibling schedulers get the same treatment. Tests should cover a due time far in the future, a single error followed by continued dispatch, and a fast burst that stops the thread.